The packet-capture logging step still calls the capture service through the local Util copy inside DLTestCaseSteps. That service, along with the VoLTE helpers, now lives in the shared DevelopmentLibraryServices library, so keeping a second copy in this project means two implementations can drift apart. The capture logging step should use the shared service for listing local and remote interfaces and for starting and stopping capture to file. What the user sees and does in the step must stay the same.

Right now this logging step reaches the capture service as Util.PcapService.Service in four places. It calls GetInterfaceDevices to fill the device list, GetRemoteInterfaceDevices for the remote IP and port, and StartCaptureToFile and StopCaptureToFile around a test. Every call is qualified with the Util prefix, so the step is bound to the DLTestCaseSteps.Util copy. Once that type moves to DevelopmentLibraryServices.SS.Network.RTPUtil, these references point at the old type, or fail to compile if the old type goes away.

I could add a using for the whole RTPUtil namespace. This project still imports DLTestCaseSteps.Util in many files, though, so bringing in both namespaces risks ambiguous names if anything called PcapService or VoLTEUtility is left in Util. A type alias pins PcapService to the shared class and nothing else. I will use the same alias line across the sibling query and logging steps, and in files that need it also alias VoLTEUtility and pull in CaptureDeviceExtensions statically. Each call site then becomes PcapService.Service with the same arguments, including the -1 and 1000 passed to StartCaptureToFile.

The calls keep their current order and error handling. Refresh still runs on the device list before the null check, and the remote port is still parsed with Int16.Parse inside the try block. I am not fixing either here. I still need to check that the shared service keeps the same signatures and return types, especially CaptureDeviceList and the remote device list type. A test should list the interfaces, start a capture to a file, and stop it through the shared service, and confirm that a file is produced and that the controls switch state.